When a record is deleted via Rôzne > Vymaž vetu in the JPDFV list, the deletion is journaled under the wrong table name. It also appears under that wrong name in the progress message. The same happens in JPD24 and JPD27. The journal should record the deletion under the fee's own table for the current year, so deletions can be traced and audited.

Today the delete handler in JpdfDetailWindow shows "Vymazanie vety" in oHodinyOkno with the literal "stocne" as its text. It then calls the owner's P_Zurnal with operation "V", kind "M" and the table argument also hardcoded to "stocne". That literal is probably left over from another fee window. Every deletion from this list therefore lands in zurnal under a table name unrelated to the rows actually deleted. The current fee table is already held in Global.Functions.G_FORMAT[0], which OtvorPoplatok sets to the format plus G_ROK. So I pass G_FORMAT[0] in both the Info call and the P_Zurnal call, instead of introducing another hardcoded name.

W_JPD24 and W_JPD27 have the same two literals and need the same fix. A test per menu item (JPD24, JPD27, JPDFV) should add a new row and confirm the deletion. It should then assert exactly one zurnal row for the test rodcis with operacia 'V' and tabulka equal to the menu name plus G_ROK. That pins down the table name the journal receives.